Loading a localized resource DLL passes a mode value whose name says nothing about what it does. Anyone reading or calling the wrapper has to dig into its internals to find out. The mode should have a name that says it loads resource strings, with loading itself unchanged.

For each candidate language, the lookup loop builds a path from pStTmp, stName and tmpName. If that file exists, it creates a CadInvokeCOM with resourceTypeName and the CadInvoke2 mode, and stops as soon as ResInstance is non-null. When defFlag is set, or the name matches defEnglishName case-insensitively, it tries a default path the same way. None of that logic is wrong. The problem is that CadInvoke2 is an opaque label for "load this type to get at resource strings", so both call sites read as magic.

I'll rename the enum member inside CadInvokeCOM to ResourceStrings and update both uses here. I could keep CadInvoke2 as an obsolete alias, but it's an internal enum, and leaving both names would defeat the point. The compiler will flag any other callers I miss, and those still need a look across the project. The existence checks, the break conditions and the default-language fallback stay exactly as they are. A test should confirm that constructing in this mode against a resource assembly still produces a non-null ResInstance.